Today the lock-pick prompt can be accepted while a dice roll that isn't a casket's is in progress, for example on a random event. Answering yes then costs medals, counts a pick and jumps the dice state. The pick should only apply to a casket's judged dice. On any other dice, the answer should change nothing: no medals spent, no "青空币不足" message, and the dice left where it was.

In Resume, when the returning dialog carries PICK_DIALOG_TAG, the code checks only dialog_.yes_ and the medal count. A yes with enough medals subtracts dialog_.price_, calls Counter.CountUp(Counter.Type.Picking), and sets diceState_ to 5 and diceFrame_ to 0. A yes without enough medals adds the shortage message. Nothing asks which dice is running, so a pick offered on a random-event dice still charges and advances. I could try to stop the dialog from opening in that case. But the least intrusive guard is here: compute casket as eventMode_ == EVTMODE_DICE_ROLLING and require it on both branches. dialog_ is still cleared either way, so the queue goes on as before.

A test should set up a random event reached by moving onto a tile with eventId_ 6, set medal_ to 40, open the pick with KEY_SOFT2 and accept it with KEY_SELECT. It should then assert that medals stay at 40, eventMode_ is still EVTMODE_DICE and diceState_ is 0. The doc comment should say the pick applies on a casket.